The UI and bridge enums we call into have been renamed to consistent PascalCase member names, and call sites still using the old spellings no longer build. This file still uses two of the old names: the color cell panel's horizontal alignment and the vertical alignment of the grid spacing and grid opacity numeric keypads. Update it to the current names so it builds, with panel and keypad placement unchanged.

This file still refers to PanelHorizontalAlignment.RightRight when it builds the PanelInitialAlignmentProperties for colorCell. It also passes PopupVerticalAlignment.CenterCenter in the two ShowNumericKeypadAndKeepAnchorHitTestDisabled calls, one anchored on the grid spacing parent and one on the grid opacity parent of the guides view. Other call sites in the project are moving to the current PascalCase members, such as Right, Top, Center and Bottom. The old doubled names probably no longer resolve, so this file fails to compile. The fix is to use PanelHorizontalAlignment.Right and PopupVerticalAlignment.Center and leave the offsets, the anchors and the TopBottom vertical alignment as they are.

I don't want to add aliases or cast through integer values to keep the old spellings alive. Matching the renamed members directly keeps this file consistent with the rest of the project. The risk is meaning. I should check that Right covers the same placement RightRight used to, and that Center matches CenterCenter, rather than being a different variant. TopBottom still needs a look to confirm it is still a valid member. After the build passes, a test or manual check should confirm that the color panel still opens at the same position next to its cell, and that both grid keypads stay vertically centred on their anchors.